Local variable names in the enemy's EndGame method, and in several other places in the codebase, are cryptic abbreviations or misspellings such as lfm, lffg, keyZonerigger and velLAdderCoords. They make the code hard to read and search. The names should be clear and descriptive, with no change in behaviour.

EndGame in this enemy class loads the "Models/level_finish_trigger" model and builds a LevelFinish at the origin with identity rotation and unit scale. It then adds that LevelFinish to WorldManager. The locals are named lfm and lffg, which tell a reader nothing. I will rename them to levelFinishModel and levelFinish to match their types. The content path, constructor arguments and AddEntity call stay exactly the same.

This is part of a wider naming cleanup. The level loader has the same kind of problem, for example keyZonerigger and velLAdderCoords/velLadderPoint, and I will fix those in the same pass. Every method-local variable must be renamed everywhere it is used, or the build breaks. The compiler catches any missed reference, so no new test is needed. A quick play-through to the level end, checking that the finish trigger still appears, is enough.